When existing credential commands are edited and saved, the changes to things like the credential number, assignment, format, site code, issue code or card holder are not saved. Only new commands get inserted. Saving should store the current values of existing commands too.

On save, the code puts the new commands (the ones in newCmds) into ctx.CredentialCommands with InsertAllOnSubmit. It then adjusts other commands whose CredentialAssignment equals CardNumber. Commands that already have a non-zero CommandId come from Read, and the comment I'm adding notes that they are detached from this context. Changing their properties in memory therefore does nothing to the tracked rows, and SubmitChanges probably ignores them. Attaching them would need change-tracking or version support that the entity may not have, so I take a simpler route. For each command in Commands with a non-zero CommandId, I look up the stored row by CommandId. I copy CredentialNumber, CredentialAssignment, AssignmentFormat, AssignmentSiteCode, AssignmentIssueCode and CardHolder_ID onto it. If the row is missing, for example because it was deleted elsewhere, I skip it.

This copying happens before the otherCmds pass. That keeps the formatting pass working on the same tracked rows, so its later changes still apply. A test should load a command, change each of those fields, save, reload, and check that the stored values changed. It should also check that a command whose row no longer exists does not throw.